When the port configuration names a remote server that is not a valid IP address (for example 192.168.0.256), Configure quietly carries on as if the address were fine. It should fail straight away with a clear port-setting error that names the bad address, so misconfigurations surface early.

In Configure, the server address from ADXConfiguration.RemoteServer goes through IPAddress.TryParse. When that fails, the code calls TestbenchPortExceptionFactory.Create_eCOMMON_INVALID_PORT_SETTING with the message "IPAddress is wrong format: {0}". It only builds the exception and never throws it, so configuration continues with an unparsed address. The existing comment even admits this, and it notes that the rtmodule file check in the else branch is skipped in that case. The fix is to throw the exception the factory already returns. I should not invent a new error type, because callers presumably already handle TestbenchPortException for invalid port settings. The stale comment goes, and the remaining comment should say "IP address", since host names are not accepted here.

For the test I take the fixture's Config.drv and replace the address after ETHERNET_INET, 127.0.0.1, with 192.168.0.256. An octet of 256 is out of range, so TryParse should reject it. The test then checks that ConfiguredPort throws a TestbenchPortException whose VendorCodeDescription is exactly "IPAddress is wrong format: 192.168.0.256". That pins down both that the error is raised and that the message names the address.